In the Facebook channel item model, changing BarcodeType, BarcodeValue or Details does not refresh ValidationIssues. All three feed validation, so the issue list goes stale. For example, it still shows a missing barcode value after the user types one, until some unrelated property changes. Editing any of these three should update the validation state at once, and the doc comments should describe that behaviour.

Today the BarcodeType setter stores the value and raises PropertyChanged without checking whether the value changed. It never revalidates, and its comment says so. BarcodeValue and Details return early when nothing changes (there is code before the assignment). Otherwise they assign and raise PropertyChanged, but they also skip ValidationStateChanged. Validation does depend on all three: BarcodeValue is required when BarcodeType is not None, and Details is required outright. So ValidationIssues can lag behind until some other setter revalidates. The doc comments describe this lag as known behaviour rather than as intended.

The smallest consistent fix is to call ValidationStateChanged right after RaisePropertyChanged in each of the three setters. That is probably how the other validated properties in this class already behave. I leave BarcodeType's always-notify behaviour alone. It now revalidates even when the value is unchanged, which is harmless if ValidationStateChanged is idempotent; I should check that. BarcodeValue and Details keep their early return, so setting the same value still neither notifies nor revalidates. I also rewrite the three doc comments to match. A test should set BarcodeType to something other than None with an empty value and see an issue appear. It should then set BarcodeValue and see the issue clear, and clear Details and see its issue appear, with no other property touched in between.